Two methods that build a permission batch script each declare a local path variable, tempPathToFMPSfile, built from HOMEPATH plus "permissionscript.bat". As far as the visible code goes it is never used. It clutters the methods, suggests a temp file these methods don't write, and probably raises unused-variable warnings. Remove it.

Both script-building methods start the same way. Each sets up the data string with the ::START/ECHO OFF header and declares splits. Each then assigns tempPathToFMPSfile from HOMEPATH and "permissionscript.bat", and after that splits the path on ':' to force the drive format. Nothing in the code that follows appears to read tempPathToFMPSfile. The script text is built up in data instead. So the variable is dead. It makes a reader think these methods write the script file themselves, which they don't seem to do.

The fix is to delete the two declarations. I don't want to go further, for example by wiring the path into a write or by pulling it into a shared field. That would change what these methods do, and the caller that actually writes the file needs a look first. HOMEPATH stays as it is, because other code probably still uses it. The generated script content should come out byte-for-byte identical, so a test comparing the produced data for a sample path before and after would pin that down.